The first history-message read after a connect or Close can miss the data the message agent delivers first, because that data can arrive before the read request is waiting for it. The first read should reliably receive the agent's first packet, just as later reads do.

Right now AsyncReadHistoryMessages checks _agentIsRunning at the very top. If the flag is false, it calls _messageAgent.Trigger() and sets the flag. Only after that does it log, create the SculiEventTableAsyncReadOperation, and go through the block that queues the request or marks it earTerminated. The agent can therefore start producing before the request is in place. Its first packet probably finds no pending read and is lost, or is handled as if nobody asked for it. Later calls are unaffected, because the agent is already running and they only enqueue.

I'll keep the trigger-once logic and the flag exactly as they are, but move the check to just before `return result`, after the request has been queued. I'd rather change the order than add buffering in the agent, since buffering would change how packets are handled. The call still depends on an Open event having created _messageAgent, and I'll keep that noted in the comment.

When the operation ends up earTerminated, the agent is still started, the same as today. A test should pin down that the first call after a connect receives the agent's first packet. A second test should check that a later call does not trigger the agent again.